The pink halo behind the stacked text sits at a horizontal offset tied to the shake duration, so its placement shifts whenever the shake timing is tuned. The halo should always sit at a small fixed offset behind the red edge layer, whatever the animation timing.

In the setup code I capture the origin, find a font, and build three layers with CreateLayer: a translucent pink halo, a red edge at offset (0.05, -0.04, 0.01) scaled 1.06, and a dark front at zero offset scaled 1. Then I call Land(). The halo's x offset is ShakeSeconds, a timing value being used as a spatial distance. Nothing links those two ideas. Adjusting the shake duration would quietly move the halo, and a large value would push it far off the text.

I am replacing it with a literal 0.09, which continues the pattern of the other offsets. Edge is at 0.05 and front at 0, so the halo sits a bit further out, matching its larger 1.14 scale. The y and z parts stay at -0.07 and 0.02. ShakeSeconds probably still drives the shake elsewhere and stays as it is. A good check is that the halo's local position is (0.09, -0.07, 0.02) whatever ShakeSeconds is set to.